Each minigame names the steps of its round in its own way, so the UI code that draws the safe and search games, and the others, reads inconsistently. For a similar moment in the round, the safe game says Intro, Permanent, Revealed, Shown and Wait. The search game uses Intro and Wanting here, and Nothing, Finished, Question and Learned elsewhere. Readers have to relearn each game's vocabulary, and several names hide what the step is. The step names should follow one plain vocabulary across the minigames: waiting, watching, keying, searching, right, wrong, done. What players see and hear must not change.

In this UI file the safe game's drawing code branches on SafeGame.Step. It returns early when there is no round or the step is Intro or Done. When the step changes to Permanent it plays slide, collect and ring. When it changes to Revealed it plays zap and thud. While the step is Shown it ticks once for each newly shown digit, and outside that step it resets the counter. It derives taking, wrong and opening from Wait, Revealed and Permanent. It also decides whether to draw the big shown number, which lights in the strip are on, and which light swells, based on whether the step is Shown. The search section further down returns early on Intro or Done and sets watched when the step is Wanting.

Nothing here is broken in behaviour. The trouble is the words. "Permanent" means the safe opened. "Revealed" means a wrong entry. "Wait" is the keying step, and "Shown" is the watching step. The search game's own names differ between this file and another UI file, which uses Nothing, Finished, Question and Learned. Sibling games like the rope, robot, sequence and flash-digits games have the same drift. The game classes' enums are probably being renamed to one shared set, and every UI caller has to follow in the same change or the build breaks.

I considered keeping the old members as aliases alongside the new ones, or mapping old to new inside the UI. Both would leave two names for the same value. Aliased enum members also make switch statements and equality checks harder to trust. A straight rename of each reference keeps the control flow exactly as it is and only swaps the names: Intro becomes Waiting, Permanent becomes Right, Revealed becomes Wrong, Shown becomes Watching, Wait becomes Keying, and for search, Wanting becomes Searching.

The care is in mapping each old name to the right new one, because a slip would silently swap sounds or visuals. The Right and Wrong branches must keep their own sound sets. Every Shown check has to become Watching, including the one inside the lights loop that picks between i < game.Shown and the keyed-count rule, and the one that picks the swell time. If one check is missed, the digit ticks or the light strip would misbehave during the showing phase. The comment about "Resetting outside the Shown step" keeps the old wording. It still reads sensibly, but it is worth a look so readers are not confused. In the other search file, both rewarding and busy end up compared against Right, so that pair needs a second look to confirm it is what is intended.

Other files need the same treatment. The rope drawing uses Empty, Holding, Ate and Falling. The robot drawing uses Orbit and Down. The flash-digits and sequence handlers use their own step names, sequence press results, and a race outcome. I need to search the project for every remaining reference to the old member names, including any serialized or string-based uses, since a rename will not catch those.

For tests, compiling is the first guard, but I also want a check that drives the safe game through each step and confirms the same sound cues play: slide, collect and ring on the opening step, zap and thud on a wrong one. Digit ticks should fire only while watching, and the taking, wrong and opening flags should line up with the keying, wrong and right steps. A similar check for the search prompt's watched flag during the searching step would pin down that part.